The application singleton class is being renamed from VELDAVELApplication to SWDApplication across the project. The notice condition-compare panel still reaches the notice system, the role system and the warning logger through the old class name. Once the rename lands, this script no longer compiles, and that breaks the whole build. The panel should keep exactly the same behaviour under the new name: it shows the ability comparison against the contacted notice, adds worn-clothing bonuses, and logs the same debug messages. Nothing user-visible should change.

Right now the condition-compare component goes through the VELDAVELApplication singleton at several points. Start registers it with noticeSystem.InitialConditionCompare. OnEnable reads noticeSystem.ConatctingNotice to decide between the comparison and the ability snapshot, and it also looks up the notice data. The value-update routine returns early when ConatctingNotice is 0. Otherwise it walks 20 wear slots of roleSystem.m_PlayerRoleData.sWearData, indexes sClothesData by each worn id that has a clothes template, and adds GetAbility to the summed bonus. It also calls the static UniWarningDebug twice. Every one of these calls names the application class directly.

The application class is becoming SWDApplication, and the other scripts that touch it are being moved over together with this one. That includes the wardrobe system, the friend-help UI and the return-button handler. Any script left on the old name would stop the build, so this file has to change along with them. The rename is purely mechanical: every VELDAVELApplication reference becomes SWDApplication, and the members reached through it stay the same. I considered leaving a thin alias class under the old name so this file could wait. But the other scripts are being switched directly, and a leftover alias would only keep two names alive for the same singleton. A direct rename is cleaner and easier to review.

I am deliberately not touching anything else here. The existing comments already point out some quirks. sClothesData is indexed without ContainsKey, unlike the wardrobe system, which uses TryGetValue. The displayed value uses GetAbility plus the wear bonus, not GetTotalAbility. The loop hard-codes 20 wear slots. Those are separate questions, and mixing behaviour changes into a rename would make regressions hard to spot. So the comparison logic, the log strings and the 0 sentinel on ConatctingNotice all stay exactly as they are.

Beyond this file, I need to search the whole project for any remaining VELDAVELApplication references. That includes scripts, editor tooling and anything that finds the component by type name. I also need to confirm that the scene or prefab holding the singleton still binds correctly after the class rename. In Unity that probably means checking the script file name and its meta GUID, so the component does not come up as missing.

For verification, the key point is that the project compiles with no references to the old name. Beyond that, a quick check of this panel should confirm three things. With no notice contacted, the snapshot path runs and the update routine returns early. With a notice set, the labels compare GetAbility plus wear bonuses against the needed values as before. The same "[Notice_ConditionCompare]Update Ability Values" warning still appears in the log.